The xUnit test methods in the customer tests (Klienci) and the product tests (Towary) carry prefixes such as K1_, K2_, J1_ or J6_. These read like item numbers from some outside checklist, and the names do not explain them. In test output they are noise, and they will go stale as soon as tests are added, split or reordered. The names should describe only the behaviour each test checks, so that a test report is readable by itself. What each test does and asserts must not change.

Each [Fact] in these classes starts with a letter-and-number prefix: K1 to K4 for the customer tests and J1 to J7 for the product tests. Several tests share a prefix, such as two under K2 and two each under J1, J2, J6 and J7, so the prefix groups tests rather than identifying one. The rest of each name, for example Wyszukiwanie_PoNipie_Emailu_Symbolu_Nazwie or Rezerwacje_OdejmowaneINieSchodzaPonizejZera, already says what is being verified. The prefix adds nothing a reader can use and ties the name to a numbering that lives outside the code.

I considered keeping the grouping in another form, such as a Trait attribute or nested classes. That adds structure nobody relies on, and the class names plus the descriptive method names already group the tests well enough. So I only drop the leading token and its underscore and leave the rest of each name alone. Bodies, arguments and assertions stay as they are.

The one edge case is a name clash. Stripping prefixes could make two methods in the same class identical. I check that: in the product class, Dodaj_ZapisujeWszystkoCoWyslano and SymbolZajetyDostajeNumer_NowaStawkaIJednostkaPowstaja are still distinct, and likewise across the customer class. xUnit finds tests by reflection, so nothing calls these methods by name. I should still search the repository for the old names in any filter scripts, CI test filters or docs that mention something like J6_, and update those references. No new test is needed. A plain build plus a test run showing the same number of passing tests, now under the new names, confirms the rename changed nothing else.